The repository and service wrapper classes for agents, clients, products, currencies, companies, units and users each store a delegated call's result in a throwaway local before returning it. This adds noise. The wrappers should return the delegated result directly, with identical behaviour, so they read uniformly and are easier to maintain.

In the agent wrapper here, BuscarPorCodigo, BuscarPorId, TraerPorTipo and TraerTodo each call the matching method on _AgenteRepository, put the result in a local such as Agente or Agentes, and return that local. The same pattern shows up in the sibling wrappers for clients, products, currencies, companies, units of measure and CAC10000 users, and in the agent Crear overloads. The names vary between ret, t, producto and productos, and the unit-measure wrapper calls its result producto, which misleads. Returning the call expression directly removes all of that. It does not change semantics: same return type, same null handling on the T? versions, and no exception path is affected.

I'm keeping block bodies and not switching to expression-bodied members. The rest of the code uses block bodies, so the change stays small and consistent. Signatures stay the same except for one fix in the user wrapper. There the parameter ClvaeUsuario becomes ClaveUsuario, which only breaks callers that pass it by name, so that needs a quick search. Existing tests for these wrappers should keep passing unchanged. At most they need to confirm that each method forwards its argument and returns the inner repository's result untouched.